When the game running in the text harness pops up an alert dialog, nothing tells the person or test driving it. The dialog appears only if someone explicitly asks for a "show" of the screen, so a dialog raised by a tap, key or wait goes by unnoticed. It should be announced in the output on its own, once, when it opens, without repeating while it stays up. Also, a new Game must start from clean plugin state (ads, store, Facebook, Game Center, iOS utilities, Tapjoy), just as the engine already does.

Right now the only place a dialog is printed is the screen description, which writes "  dialog: " with the title, message and a [yes/no] or [ok] marker when IOSUtils.IsAlertDialogShowing() is true. After each command the harness runs, it calls Engine.Flush() and returns !Quit, but it never checks the dialog state. So a dialog opened during a command stays silent unless "show" happens to be the next command. The constructor resets Engine but leaves the static plugin classes (Admob, AppStore, Facebook, GameCenter, IOSUtils, Tapjoy) alone, so a dialog or an "initialized" flag left by an earlier Game can carry over. The new tests probably rely on checks like Admob.initialized starting out fresh.

My plan is to check after Engine.Flush() on every command and remember the last dialog text I reported. I print "Dialog: ..." only when a dialog is showing and its text differs from what I last remembered. When nothing is showing, I reset the memory to null, so the same dialog opening again later is reported again. I prefer this to hooking the point where IOSUtils opens a dialog, because tracking the state here keeps the plugin stub unaware of the harness. I also move the title, message and button-marker formatting into one helper so the report and the "show" line cannot drift apart.

A case to keep in mind: a second, different dialog that replaces the first with no gap should still print, because its text differs. Tests should check that a dialog shows up in the output of the command that opened it, that a later "wait" while it is still up does not print it again, and that a fresh Game does not inherit a dialog or plugin flags from a previous one.